The trade screen has two gaps. A trade can be sent with no pets on either side, and the other player cannot open it. A receiver can also accept a trade for a pet that has already changed hands through another accepted trade, so the same pet gets traded twice. We want two fixes. An empty trade should not be sent at all. Accepting a trade whose pets no longer belong to the side that offered them should be refused with a clear message, and ownership and the trade's state should stay as they are.

Today the SendButton listener in TradeViewController always calls Confirm with TradeSend, whatever the two sides hold. Accept goes straight to End("Accepted", …) and calls Give for both sides, using the pet lists stored in the step. Nothing checks that each pet still belongs to the user who offered it. So two pending offers for the same pet can both be accepted. On the send side, a trade whose Mine and Theirs lists are both empty gets written out, and the receiver cannot open it.

For sending, I'll guard the listener so it does nothing unless Mine.PetList.Count plus Theirs.PetList.Count is above zero. No confirmation dialog should appear. For accepting, I'll read publishedPet once before ending the trade. If any pet on either side has a currentOwner different from that side's UserId, I set StateText to "A pet of this trade has another owner now." and return without calling End. I prefer one read of the whole publishedPet node over a read per pet because the check stays in a single callback. It is still a read-then-write, so a tighter race could probably still slip through, but it closes the plain case. The class summary comment needs updating to describe the new rule.

Tests: extend the six-pets test. Remove the only pet from TheirPets, press Send, and assert the Option scene never loads. Add a test with two offers for pet 1003. Accept the first, then try the second. Assert the refusal text, that the second trade's master state is still "Pending", and that the owners reflect only the first trade.